In the gacha animation, converting items to currency retries right away, with the same name and amount, every time the credit fails, and there is no limit on attempts. A server that keeps failing gets flooded, and the player sits behind a loading spinner that never goes away. A failed credit should stop the spinner, tell the player, and try again only when they confirm.

Today the failed-credit handler unsubscribes from OnRefreshOneBalance and OnCreditedFailed on CurrencyCore and then calls ConvertItemsToCurrency(currency_name, currency_amount) again straight away. Against a server that keeps failing, that becomes an endless retry loop, and the spinner stays on the whole time. I'll turn the spinner off through LoadingSpinner and show a confirm alert through AlertService, using the existing generic error title, the try-again detail, and the OK and cancel labels. The alert calls back by name on this gameObject. A small handler then calls ConvertItemsToCurrency again only when the flag is true. A retry cap would still hammer the server before giving up, and asking the player keeps it under their control.

The handler removes its subscriptions before it retries. So the retry path probably needs ConvertItemsToCurrency to subscribe again, and I should check that. The cancel path leaves the credit unapplied, and what the animation does after cancel still needs a look. A test should fail a credit, then assert that the spinner is inactive and the error alert is showing, and that confirming issues exactly one new conversion.